In the CSqlReader mail-sending routine, the SMTP login taken from the mail data is held in a variable named like a scratch SQL command. This misleads anyone reading or maintaining the credential setup. The variable's name should say it holds the SMTP login, with behaviour left unchanged.

Right now the method reads objMailData.SMTPLogin into strTempCommand. Later it checks that variable against String.Empty, and when it is non-empty it builds a NetworkCredential from it and strPassword and assigns that to smtpServer.Credentials. The name suggests a leftover SQL command buffer, not a login. Someone skimming the credential block could think the wrong value is passed to NetworkCredential, or could reuse the variable for something else. I'm renaming it to strLogin so it pairs with strPassword and reads the same as the SMTPLogin property it comes from.

This is a local rename only, touching the declaration, the assignment and the credential block. The logic is unchanged: UseDefaultCredentials is still set to true first, and an empty login still leaves the default credentials in place. Before renaming, I need to confirm strTempCommand isn't used anywhere else in the method, for example as a real temporary command. If it is, that use needs its own variable. No test changes are needed. The existing behaviour for empty and non-empty logins should still hold.